The two "Refresh" buttons, butRefesh and butRefesh1, are 20 pixels high, which is too short for a standard button. Their text and border look cramped and clipped. They should be tall enough to show their caption cleanly and match the other controls.

Both Refresh buttons are set up in InitializeComponent, on two similar panels, with a Size of 75 by 20. At that height the button face has too little room for its caption and frame, so it looks squeezed. The width is fine. The fix is to raise the height to 22, a common WinForms button height, and keep the width at 75. Both buttons get the same value so the two panels stay alike.

I will only change the Size lines and leave Location, TabIndex and the click handlers alone. I still need to look at the neighbouring controls, such as picDownload and picDownload1, to check that the two extra pixels do not overlap them or get clipped by the parent. This is layout only, so there is nothing to unit-test. A visual check of both panels, at normal and at large font scaling, should confirm that each caption shows in full.